When a skill message is deserialized into a newly created object, or into one whose repeated field is null, the repeated entries are lost. This affects PbufSkill's equip-slot map, PbufSkillPreset's skill preset map and PbufSkillSlot's skill list. The entries are read from the stream, but the object ends up with an empty or null collection. Deserialized skills, presets and slots should keep every repeated entry that was in the payload, the same as when the list already existed.

In the read paths for PbufSkill, PbufSkillPreset and PbufSkillSlot, the generated serializer fetches the existing list into a local (tmp1 from obj.map_equip_slot, obj.map_skill_preset, obj.skills). When that field is null, it creates a fresh List and assigns it only to the local. The loop that follows fills tmp1, but the object's field still points at null. Every entry read is thrown away unless the constructor already created the list. That is probably why this only shows up for some objects, since a non-null list works fine because the local aliases it.

The smallest fix is to assign the new list to both the field and the local in one expression, e.g. tmp1 = obj.map_equip_slot = new List<...>(). I could instead write obj.field = tmp1 after the read loop. But the loop's exit points are spread across the do/while and field-number checks, so setting it up front is simpler and covers every path. I should check the rest of this type model for other repeated fields that use the same null-then-local pattern. A test should deserialize each of the three messages with the list field left null, with several entries in the payload, and assert the field holds all of them in order. For PbufSkillSlot, the test should use both the packed and unpacked forms of field 1.